The custom report names set through the report dialog (for example "Parts ´A´ Order", "Weekly", "Custom Report 3") are checked only as values held in memory. Nothing shows they survive a restart, starting from a fresh install with no user settings file. The test should prove that a new start reads all three names back from the user's settings file, so lost renames are caught.

Today the test runs the report job, then checks the style list (whose entries carry a leading space) and Custom1RptDesc on My.Settings. That passes even if the program never saves, because the value is only in memory. Under Mono, the LocalFileSettingsProvider takes the entry assembly's configuration, which here is the test host, not ZalvoNia2.exe. So the files it reads and writes may not be the ones the program uses. The MainWindow helper ProgramSettingsFiles points the provider at ZalvoNia2.exe.config and returns the file map. I use that map to delete the local and roaming user config files, then call Reload so the test starts like a fresh install. I also sweep LocalApplicationData for any user.config under a path containing "ZalvoNia.Tests", in case an earlier write went to the test host's location, and reload again. File.Delete does not throw when the file is missing, so a clean machine is fine.

After the job, I call Reload, which throws away anything unsaved, and assert all three descriptions, Custom1RptDesc through Custom3RptDesc, without the leading space. The test can only pass if the program actually saved the settings to the user's file. The Finally block still puts the saved values back, so later tests keep their state. Start itself now calls ProgramSettingsFiles before Reset, so the form's start already works against the program's files.